The leaderboard script's loader methods have names that don't say what they build. The one named for "global" actually fills the tournament players tab. The numbered "2" variants fill the all-time tabs. A comment has to explain the mix-up. Anyone wiring callbacks or tab clicks has to keep a mental map of which name goes with which of the four tabs (tournament legions, tournament players, all-time legions, all-time players), and that invites bugs. I want each list builder and row adder named after the tab it serves, with no change in what any tab shows.

In Start, the script sets four parseData callbacks before calling load_data. onDataLoaded goes to load_Tournament, onDataLoaded2 to load_Global, onDataLoaded3 to load_Tournament2 and onDataLoaded4 to load_Global2. The tab handlers and their later repeats call the same methods directly when the cached JSON (jsonTournamentPlatoon, jsonTournamentPersonal, jsonAllTimePlatoon, jsonAllTimePersonal) is already present. Otherwise, except for the repeat tournament players handler, they set load_detail_number 0 to 3 and let the callback fire. Each list builder makes only the first row. Update then adds the rest one per frame through load_otherTournament, load_otherTournament2, load_otherGlobal and load_otherGlobal2, driven by tournament_count, tournament2_count, global_count and global2_count.

The trouble is only naming. "Tournament" here means legions and "Global" means players, and the "2" suffix marks the all-time variant. Nothing in the names says that. The tournament player list in particular is called load_Global, and the code already carries a comment saying it builds the tournament player list "despite its name." A comment that apologises for a name is a sign the name should change. I'll rename the builders to load_TournamentLegions, load_TournamentPlayers, load_AllTimeLegions and load_AllTimePlayers. The row adders get the matching load_other… names, so the pairing between builder and adder stays obvious.

I could keep the old names and expand the comments. But the callback assignments in Start, the tab handlers and Update's chain would still read wrong at each call site. Renaming fixes it everywhere at once. I'm leaving the counters and the collections (tPlatoon, aPlatoon, tPlayer, aPlayer) as they are. Renaming them would widen the change for little gain, and their names are at least neutral rather than misleading.

What else has to move: every call site in this file. That covers the four callback assignments, the direct calls in both sets of tab handlers, and the four branches in Update. The doc comments that mention the old names also need updating: the one on load_infoPlatoon, the one on the all-time legions builder that compares itself to the tournament one, and the note beside the tournament players call. That note can shrink to just the index-to-callback pairing, since the apology is no longer needed. Several of these methods are public: the four builders and the tournament player row adder. Another script might call them, or a UI component or scene object might name one of them by string. Those references would not fail at compile time, so I still need to search the project and any button message targets for the old names before I call this done.

Behaviour should not change at all. No condition, ordering, bound or index moves. The Update chain still checks each counter against its collection's Count in the same order. The tab handlers that fall back to setting load_detail_number when the cached JSON is null still do so. The only way this can regress is a missed reference, which would show up either as a compile error or as a string-based call that silently does nothing.

For checking, I want each of the four tabs to populate the same list as before, both on first load through the callback and on a revisit through the cached JSON. The rows after the first should still fill in over later frames. The user's own-standing bar on the legion tabs should still show rank and score. If a tab comes up empty, the likely cause is a leftover string reference to an old name.